Several public names in the ImageCreator code are misspelled. The FAT helper's sector-limit method and the cluster table's disk-sector property both say "Secotr", and the DES wrapper's parameters read "dateLen" and "kenLen". These typos make the API confusing to read and to search. They should be spelled correctly everywhere they are used, with behaviour left unchanged.

This file sizes a data area in two places. Each time it clamps dataSzKb to 2048 under some condition, then breaks out of its loop once dataSzKb * 2 reaches or passes the value returned by fat.getSecotrLimitSize(fatType, sectorsPerCluster). The misspelling is only in the method name. The lookup on the FAT side walks the per-type table and returns the previous entry's disk-sector count, and the comparison here relies on that logic, which does not change. I am renaming the method to getSectorLimitSize and the DskSecsPerClstr property from DiskSecotrs to DiskSectors. Both call sites in this file need to follow the rename, and the comparison, its operator and the clamp stay exactly as they are.

I prefer a straight rename over keeping an obsolete alias. Both members are used only inside the ImageCreator namespace, as far as I can tell, though a project-wide search is still worth doing to catch any other callers. While I am at it, I am also correcting the Des_Go parameter names to dataLen and keyLen. This is safe because P/Invoke marshals by position, not by name. A build is the main check. A test that pins the limit values returned for a few known FAT type and cluster-size pairs would confirm that nothing shifted.